The tests in LivesTests leave the game wherever each one ends, sometimes with input still blocked after a scene load that stopped partway. Later tests then start from the wrong state. Each test should hand the game back on MyPage with input free, so tests no longer depend on their order.

LivesTests only keeps the ITestOutputHelper and does nothing once a test ends. The game starts on MyPage, and later tests probably expect that. A test that navigates elsewhere leaves the game on its last scene. A scene load that stopped midway can also leave InputBlocker held, and then the next test's taps do nothing. xUnit creates a new instance of the class for every test and disposes it if it implements IDisposable, so cleaning up in Dispose runs after every test. That is simpler than adding a reset call to each test.

In Dispose I first call InputBlocker.Instance.ForceRelease(). The navigation needs to go through, and a lock left behind by a stopped load would otherwise block it. Then I load Scene.MyPage through SceneManager and step Host.Player until the "present" button appears, with a limit of 300 steps, so the next test begins on a fully loaded page. I still need to check how StepUntil behaves when it reaches that limit. A test should run a case that stops a scene load partway, then run a MyPage-dependent test after it and confirm that test starts cleanly.